In the reminder settings dialog, deleting a row leaves nothing selected, yet typing a number still enables 削除 and 更新, which have no row to act on. The unit and method boxes also accept free text such as 週. Only valid choices should be possible, so saved reminders stay well-formed.

In the textBox1 validation handler, a positive number sets button1 (追加) enabled, button4 (削除) always enabled, and btnUpd enabled whenever the comboBox2, textBox1 and comboBox1 text joined together differs from strback. None of this checks listView1, so after button4_Click clears the selection, typing a number re-enables actions that probably misbehave with no selected item. I will gate button4 on listView1.SelectedItems.Count > 0 and add the same condition in front of the strback comparison for btnUpd, leaving 追加 as it is. This is better than guarding inside each click handler, because the buttons then show what is really possible.

comboBox1 and comboBox2 use the default editable style, so any text gets through. Making both DropDownList stops free input at the source, without extra validation when saving. The test should delete, type 5, assert both buttons stay disabled, then set the unit text to 週 and add. The saved string should still be "popup,5,Minutes", which shows the invalid unit was ignored.